The test helpers can create a data layer and an AccessTrack instance and find a free port, but they cannot register a device. Each test that needs one must write its own SQL insert. Tests should get a one-call way to set up an enabled device on the loopback address and receive its id.

Today the test helper class has DataLayer(), a factory that builds AccessTrack over DataLayer(), and FreePort(), which grabs an unused loopback port through a TcpListener. Tests that exercise device handling, such as socket listeners or count-people logic, need a row in Devices pointing at 127.0.0.1. Without a shared helper, each test writes its own insert, and the column list drifts between them. I'll add a static AddDevice(name, port, devicesType). It generates a Guid string as idDevices, inserts through ExecuteNonQuery with parameters @p0 to @p3 rather than string concatenation, hardcodes the ip as '127.0.0.1', and returns the id so the caller can pass it into the Devices methods.

The summary describes the device as enabled. I rely on the schema default for that column and do not set it here, and I should confirm that default holds for the test database. The port is intended to come from FreePort(), so two devices in one test won't collide. A test should check that the returned id can be read back from Devices with the given name, port and type.